Several names in the game scripts describe something other than what they hold. This makes the code harder to read and invites mistakes. The field in the level-choice screen that keeps the pressed item is named as if it were the screen itself. The method that removes the birds talks about stars. The saved day number is called seconds. The bird's rotation fields mention money. A flag in the map screen has a typo. The names should match what they hold so the code reads correctly. Gameplay, saved data and save keys must stay exactly as they are.

In ChooseLevel, the field mc_choose_level is typed ChooseLevel_Item. Update assigns it from the clicked collider's component when the tag is "obj_choose_level". If m_index is below 3, Update copies that index into mc_db.m_level. The press coroutine then scales m_mainObject down and back up. After that it reads m_index again, and below 3 it calls f_changeLocation with Enums.scene_ChooseMap. The field is easy to mistake for the ChooseLevel screen itself. Renaming it to mc_choose_level_item makes clear that it is the pressed item. Every use in this file must follow: the assignment, both index checks, the m_level copy and the three scale accesses.

The same clean-up runs through the other scripts. f_clearStars becomes f_clearBirds in A_Game, and the caller in View must be updated along with it. DB's m_seconds becomes m_day, and View's save call has to use the new name. Bird's rotation fields become m_rotation and m_rotation_step. The ChooseMap flag isNentGo becomes isNextGo. The local coordinates in f_createBirds drop their m_ prefix because they are not members. I deliberately keep the PlayerPrefs key "NumSeconds" unchanged even though it now misleads. Renaming the key would orphan existing saves: players would lose their day count and HasKey would fall back to seeding today.

These are pure renames, so the risk is a missed reference. isNextGo and m_day are public, and f_clearBirds is public too, so other scripts may touch them. I need to search the whole project for the old names. m_seconds and isNentGo also carry [HideInInspector]; a serialized value may still sit under the old name in scenes and needs a look. There is no behaviour to test beyond compiling and a smoke run. The run should check that choosing a level still stores m_level for indices below 3 and opens map choice. The birds should still clear, and the saved day and open-map count should survive a relaunch.